The main form's public property for starting in the tray is misspelled as IsBackgroud. It is set from the program entry point when a URL argument is passed, and it is set in the tests, so the typo spreads to every caller and looks sloppy. It should be spelled IsBackground everywhere. A few local variable names in nearby code are also misleading and should be tidied at the same time. Behaviour must not change.

The form exposes IsBackgroud, a bool that the startup code sets to true when a command-line URL is passed. The SetVisibleCore override then calls base.SetVisibleCore(value && !IsBackgroud), so a background launch stays hidden in the tray. The restore path clears the flag first and then calls base.SetVisibleCore(true) and sets Visible. The comment there explains that the override would otherwise force the form hidden again. I only want the spelling fixed. The condition, and the order of clearing the flag before showing, must stay exactly as they are.

I'm renaming the property rather than adding a correctly spelled alias beside it. An alias would leave two names for one piece of state, and every caller is inside this solution anyway. Those callers are the entry point that sets the flag next to AddUrl and the test that builds MainForm with an object initializer. Both need the new name, or the build breaks. The comments that mention the flag get updated too, so they stay accurate. While I'm here, I'm renaming the local _eventAggregator in the constructor to eventAggregator, because the underscore prefix suggests a field. In the group dialog, compareProductService becomes productService, to match its IProductService type, and newQuery becomes updated, since it holds the bool returned by UpdateCompareGroup. Other projects, such as the add-in that launches the program, probably pass only command-line arguments, but I should still search for any reflection or string references to the old name.

The existing test, which starts the form in the tray with an unreadable address, should keep passing once it uses the new name. That gives the check that a background launch still stays hidden.